When an application entry spans several query rows, its last successful backup time is seeded from the first row's raw column instead of being derived only from the backup time that each row is compared on. It should reliably be the latest backup time across all the entry's rows, and stay at its default when no agent matches.

Today, when a node entry is first created, `LastSuccessfulBackup` is assigned straight from `GetDateTime(reader, "lastsuccbk")` if `matchedAgent` is set. Then, for every row, including that first one, it is raised to `lastBKTime` when a matching agent exists and `lastBKTime` is later. So the value comes from two sources. If `lastBKTime` is derived differently from that raw column read (I still need to check how it is computed), the first row's raw value becomes the baseline. It can win over the values the loop actually compares, so the result is not cleanly the maximum of `lastBKTime`.

I'm dropping the seeding assignment so the max check is the only writer. A new entry keeps the default `DateTime` value, which is the smallest possible, so the first row's `lastBKTime` replaces it whenever an agent exists. Without an agent, the value stays at the default even if the query returned a time, which matches the old behaviour. I'll move the explanatory comment onto the max check. The sibling routine that handles `linuxAgent` and `nodeApp` has the same pattern and gets the same edit. A test should cover several rows for one entry with out-of-order backup times and expect the latest one. It should also cover the no-agent case and expect `DateTime.MinValue`.